The C# JNI binding wrappers for the scanner SDKs, including the Com.Dawn.Decoderapijni classes, follow a two-step pattern when returning a value from Java. They store the result of InvokeVirtualBooleanMethod or InvokeVirtualInt32Method in a temporary `__rm` and then return that temporary on the next line. The temporary adds nothing and repeats across many methods, which makes the bindings noisier to read and review. I want each of these methods to return the invocation result directly. Behaviour must stay exactly the same, including every cleanup that runs in the finally blocks.

Right now every value-returning wrapper in this class does the same thing. It builds the JNI argument array, often with stackalloc and JniArgumentValue entries. It calls _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method with the method id, `this` and the args (or null when there are none). It stores the result in a local named `__rm` and returns that local. The local is never read anywhere else. No conversion, null check or logging sits between the call and the return. So the variable is pure noise, and it appears in methods such as startScan and in several overloads that take strings, arrays or a Context.

I'll return the call expression directly. The one thing I must check is ordering with the try/finally blocks. Several methods depend on the finally running after the Java call has finished. Some delete the local references created for string arguments with JNIEnv.DeleteLocalRef. The array overload must copy data back into the caller's managed array before its local reference is freed. Returning directly from inside the try still evaluates the call first and then runs the finally before control leaves the method. The order is the same as it is with the temporary, so none of that cleanup moves. Some wrappers have empty try/finally blocks. Removing those is a separate tidy-up that I'm leaving alone so this change stays one-dimensional. I'm also leaving the explanatory comments in place, such as the one about null args being valid.

The same pattern exists in the other binding classes in this solution: the property getters in the other Dawn file, the Dorvivex Deviceapi wrappers, and the Zebra BarCodeReader wrappers, which use InvokeNonvirtualInt32Method. I'll apply the same rewrite there so the style is consistent. I should probably also search the project for any remaining `var __rm` occurrences, rather than assume this set covers them all.

Because this is a pure refactor, tests should check that behaviour hasn't changed, not that something new happens. The boolean and int results from the Java side should still reach callers unchanged. For the array-taking Int32 overload, values Java writes into the array should still appear in the managed array after the call, which confirms the copy-back still runs. Where a device or emulator is available, a call that makes Java throw should still release the string local references, which shows the finally path still runs.